When a piggy walks off one block, a replacement is supposed to come back on that same block 300 seconds later. Today, if a second block's piggy leaves before the first block's 300 seconds are up, the first block's pending piggy is dropped and only the latest block gets one back. Every block whose piggy left should get its own piggy back on schedule. After the guide finishes, piggies should appear on all existing blocks that have a piggy configured. Switching fish world should still cancel every pending piggy.

When a piggy leaves, the code calls MoveOutOfScreen on its Pig, removes the block from _piggyTrans, kills the CreatePiggy timer owned by `this`, and launches a new one with the block index as argument. Because every block shares that one owner, each launch kills whatever was waiting for any other block. GuideCompleteCreatePiggy also launches CreatePiggy under `this` but with no block argument, which probably gives no useful per-block result.

My fix is to key each block's respawn timer by its blockIndex instead of `this`, so kill and relaunch only affect that block. I could keep one timer and collect the pending blocks in a list, but the TimerManager already keys by owner, so a separate owner per block is simpler. I still need to check that Kill matches a boxed int by value and not by reference. If it compares by reference, per-block kills would never match. For the guide path, I'll keep the `this` timer and have it call CreatePiggys with the keys of o_config_pig_map filtered by WorldMgr.CheckBlockExist. That means one timer spawns all configured, existing blocks at once. It needs System.Linq.

ChangeFishWorld now has two kinds of timers to cancel: it must kill the `this` timer and also one timer per key in o_config_pig_map. A test should have two blocks' piggies leave a short time apart and check that both come back after 300 seconds. It should also check that a world change before that time cancels both, and that the guide timer spawns only on existing blocks.